Paying an invoice from deposit credits is only tested by calling the payment service directly from the core module's tests, which skips the new payment form entirely. We need a test that goes through Take Payment on the invoice detail view: choose "Deposits/credits", tick the customer's credits, and confirm. It should show that the ticked credits are used one after another, in the order the form lists them, until the invoice is paid. The invoice should end fully paid with a zero balance, and no separate payment should be recorded. That covers what users actually do, not just the helper underneath.

Right now the test "Deposit_credits_are_applied_oldest_first_until_the_invoice_is_paid" builds a customer, two credits of 60 and 70, and a 100 invoice. It calls PaymentServiceWin.ApplyDepositCredits directly. Then it adds the history items and updates the balance by hand. That mirrors what the form does instead of testing it, and it pulls the Win services namespace into the core module's tests. I want to remove it and drop that using. In its place I'll put a test in the Win module tests that uses the existing helpers: NewInvoice, program.Show on the detail view, the Dialogs handler for NewPaymentForm, and the P2PEReadCard action.

The form needs more than a radio button here, because the deposits in listDeposits have to be checked before OK. So Choose should take an optional fill callback that runs after the method is picked and before OK is clicked. Existing callers pass nothing, so they keep working. Inside the callback I tick every item and record the order the form lists them in. The list items wrap the credit, and I read it back through their Value property by reflection, because the item type isn't something the test should depend on. The listing order isn't guaranteed to be 60 then 70. So the test checks that the amounts sorted are 60 and 70. Then it checks that the first listed credit ends at 0, and the second ends at its amount minus whatever the first left unpaid. That holds whichever credit comes first.

The wait ends when the invoice gets deposit history items or when a message shows, and any messages or dialog texts go into the failure text. I check the results on a fresh object space: balance 0, FullyPaid, and no Payments. The test program should probably also set AllowCodeDomLayoutDeserialization the way Program.Main does. Finishing a payment may load a report layout, and that may need it.